When a super is cast from slot 2, 3 or 4, its floating text always shows the slot 1 text for that super. Each slot should show its own text, so players see the right label for the super they actually triggered.

In the slot setup of SuperAttack, each forSlot branch reads its own level array (storedata.superLevel300, superLevel400) and its own damage table (superDamage02, 03, 04), indexed by superID-1. The textToShow assignment, though, reads alldata.textFX01 in the branches for slots 2, 3 and 4. That looks like a copy-paste slip: damage comes from the slot's table, but the text always comes from the slot 1 table. The fix is to pick textFX02, textFX03 and textFX04 in their branches, the same way the damage tables are chosen. I could build a lookup keyed by slot, but the existing branch-per-slot style is clearer and keeps the change small.

AllData probably already defines textFX02 to textFX04 next to the damage tables. This needs checking, along with whether those arrays are long enough for every superID. A test should cast a super from each slot and assert that the spawned text matches that slot's table entry, not textFX01.